The cash flow and list reports break in two ways. When the selection returns no rows, building the report throws instead of showing an empty report with its Start, No category turns and Final rows. When several categories that are not known to the report fall into the same period, the No category row shows only one of their amounts, not their sum. So the per-period totals are wrong, and a user may not notice. Empty selections should produce an empty but complete report, and the No category row should hold the full total for each month, quarter or year.

Both report builders start their fixed rows the same way. The cash flow path runs CopyCashFlowCategoriesForCreditAmountsExpended first. The plain list path runs AddAdditionalRows, which calls SetSortTypeCashFlowCategories first. Each then calls AddCashFowRow with ListDataTable.Rows[0] as the template row for "Start". If the data query returns nothing, the table has no rows, and indexing Rows[0] throws before any fixed row exists. The report cannot be built at all, even though an empty period is a normal thing to ask for.

For the empty case I only want a template row that has the right columns. ListDataTable.NewRow() gives exactly that without attaching anything to the table. So the first "Start" call in both places uses Rows[0] when the table has rows, and a fresh NewRow() when it does not. The later calls for "Debit turns", "No category turns", "Credit turns" and "Final" still index Rows[0]. That holds up only if AddCashFowRow really adds the Start row to the table, which it probably does given its name and ref parameter. I still need to check that before relying on it. I am not guarding every call: once Start is in, the table is no longer empty. Putting the guard into AddCashFowRow itself would hide the issue for callers that expect real data.

The second problem sits where grouped entries are written into the period columns. The column key is built from the year and period. For "Month" it is the year, a dot and the two-digit month, such as "Y.04". For "Quarter" it is the year, a dot and the unpadded quarter, such as "Y.2". For "Year" it is the year alone. The comment says each category and month arrives as one grouped row, so the code assigns the amount. That is true per category, but every group whose category is unknown is routed to the same no-category row. Each such group overwrites the previous one, and only the last amount survives.

The fix is to read the current cell value through GetDoubleValue with the same eight-digit precision, add the incoming amount, and write the sum back. I do this in all three period branches and leave the key format untouched, so the columns still match the Descriptions made by the period split. For rows that get exactly one group, adding to an empty cell gives the same result as before. That assumes GetDoubleValue turns the empty or DBNull string of a fresh cell into zero, which I should confirm in the tools class. The comment needs to say that amounts are added, so nobody switches it back to plain assignment. The default branch stays as it is.

Separately, the filter builder elsewhere checks for a leading "WHERE " only after TrimStart. It then cuts the original string at position 6, so a filter with leading spaces is cut in the wrong place. I am making the length check and the substring both work on the trimmed string, which is a small related fix for the same reports.

Tests should cover several cases. A selection with no entries must produce a report with the fixed rows and no exception, for both the cash flow and list paths. Two unknown categories with amounts in the same month must give their sum in the no-category row. The same must hold for quarter and year grouping. A known category with a single group must show an unchanged value. A filter string with leading whitespace before WHERE must produce a correct AND clause.